The command-line compiler has no coverage for a Keras model where a GRU layer with a sequence length of one feeds a Dense layer. We need confidence that this model compiles to C and gives the same output as Keras. The single step must be placed where the GRU stands, before the Dense layer that reads its output, or the Dense layer would read values that are not yet written.

The existing tests in CommandLineTests write a synthetic .h5 with KerasH5, run the tool with -oc and -oh, and then compile and run the generated C against a reference computed by KerasReference. Nothing pins down a recurrent layer whose time dimension is 1 and which sits in front of another layer. That case is fragile. When the step loop has a single iteration, the generator probably inlines or simplifies it, and if that emitted code lands in the wrong place, the following Dense would read stale or uninitialised state. I cannot tell from the test alone whether the generator already handles this correctly. The test will either confirm it or expose the bug.

I'll build a Sequential model with a GRU (units 3, tanh with sigmoid recurrent activation, reset_after true, return_sequences false, batch_input_shape [null, 1, 2]) and then a softmax Dense of 2 units. With reset_after, the bias has shape [2, 9], the kernel [2, 9] and the recurrent kernel [3, 9]. The expected output chains KerasReference.Recurrent over 1 step with the reset_after flag set, then Dense, then Softmax. The assertions are an exit code of 0 and agreement within 1e-5. That checks both the ordering and the GRU maths for the one-step edge case.